The uninstaller's main routine and its startup-removal helper use placeholder local names like text, text2 through text6, and value for the registry key, uninstall key path, stored UninstallPath string and its parsed pieces. This makes the logic that finds the product's Uninstall entry and builds the MsiExec arguments hard to follow and risky to change. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same registry lookups, same messages, same MsiExec command line and same handling of the startup Run entry.

The uninstall path joins the app name and version into a key name, text. It first looks for that key under the WOW6432Node Uninstall branch of LocalMachine, built into text2, and falls back to the native Uninstall branch if the key is missing. It opens the key as value and reads the UninstallPath value into text3. It then splits text3 at the last backslash into text4, the part before, and text5, the part after. It finds the first slash in text5 and takes everything before it as text6. Finally it cuts text6 off the front of text5, so text5 becomes the argument tail that MsiExec.exe receives, with " /qr" appended. In the startup helper, text is the full path to JYHKS.exe beside the uninstaller. With names like these, the reader has to trace each assignment to know which string is which.

The goal is a pure rename, so I'll choose names from what each variable holds at each point. text becomes uninstallKeyName, text2 becomes uninstallKeyPath, value becomes uninstallKey, and text3 becomes uninstallPath. text4, the text before the last backslash, becomes installerDirectory. text6, the file-name part before the slash, becomes installerFileName. text5 is harder because it is reassigned. It starts as the whole tail after the backslash and ends as just the switches and product code. I'll call it installerCommand for both roles instead of adding a second variable, since adding one would be more than a rename. In the helper, text becomes mainAppPath.

installerDirectory is assigned and then never read. I'll keep the assignment rather than drop it, because removing it would no longer be only a rename. The same goes for the index arithmetic. If InStr finds no slash, index is 0 and Mid is called with length -1. Whatever that does today, it must keep doing, so I won't touch the Mid, InStr or InStrRev calls or their arguments. GetValue("UninstallPath") can return null and the ToString call would throw. That also stays as it is, since fixing it is outside this task.

I'll also check the other locals in these two routines for clashes. systemDirectory, startInfo, subKeyName, fileName and registryKey don't collide with any of the new names. index stays as it is. The renames are local to their methods, so nothing else in the project needs to change. All message strings, including the Chinese prompts, and the registry paths stay exactly the same.

I considered a larger cleanup, such as Path.GetFileName in place of the Mid/InStrRev parsing, or a using block for the registry key. Either one would change behaviour on malformed registry data, so both belong in a separate change.

A test should pin the parsed argument string. Given an UninstallPath of the usual form, with a directory, a backslash, MsiExec.exe and then switches with a product code, startInfo.Arguments should still be the text after the file name with " /qr" appended. The WOW6432Node lookup should still come before the native-branch fallback. Both messages for a missing key and an empty path should be unchanged. On the startup side, the Run entry should still be removed only when JYHKS.exe exists next to the uninstaller. Since this is a rename, a build plus a comparison of behaviour on a test machine with the product installed covers most of it.